The page models call the same policy backend through a mix of differently named client fields such as _GALLATROApi, _ProductClient, serviceCommon, cxj and _PolicyClient. This makes it hard to tell which service a call reaches. Every page should go through one consistently named policy client so calls read and are maintained the same way.

In this page model, saving claim bank details and loading them both go through _GALLATROApi, which is unclear and differs from the names the other pages use for the same backend. SaveCustomerClaimBankDetails takes the prepared parameters, and LoadCustomerClaimBankDetails takes CustomerId.Value, which still throws if CustomerId has no value. I'm switching both calls to _policyClient. I'm not renaming just this one field locally, because the same mismatch runs across many page models and one name should serve all of them. The busy handling stays as it is: when loading, SetUnBusy still comes before the response is inspected. The check that the save succeeded stays too.

What else has to change: probably the field declaration and its injection in the base page model or the constructor. Every other page has to move to _policyClient as well, and the old fields need removing where nothing uses them any more. A test should pin down that saving and loading bank details still reach the policy client with the same arguments, and that the form stays editable when the server rejects the details.